The social tests only check that expected things appear on screen, never that wrong things stay hidden. A fifth mission tab, an "Add Friend" label on the friends tab after accepting Bob's request, or a help button on the options screen could show up unnoticed. The tests should fail if any of these appear.

Today the mission-list test checks the "Clear a dungeon" row and the "0/2" counter. The friend test checks that Bob is listed under tab2 after his request is accepted. The options test checks the saved slider volumes. None of them says what must be absent, so a screen that draws extra controls still passes. Related work elsewhere has the same aim: the quest test now expects the user info window to have no ButtonOK and closes it with ButtonNG, and the arena ranking test checks the second block's "Rank 10-20" label.

I add one absence check per screen, each next to the state it guards. Tapping Tab5 on the mission list must return false. Right after Bob appears, the screen must not contain "Add Friend". Right after opening List5, options + "helpBtn" must be missing. For the tab I use the boolean result of Tap, not a screen string, because that is the real question: whether there is anything to press. All existing assertions, including the filter on _BtnLeftArrow exceptions, stay as they are.